When no 80020 export has been made yet, the 80020 export scheduler never produces its first file. The configured start date is not picked up, so a fresh installation never writes the daily 80020 XML or records its date. The first export on an empty export table should work.

Right now GetLastExportedDate80020 returns DateTime.MaxValue when "A41_EXPORT" has no rows, meaning "no exports yet". The XML comment says ShedulerFor80020 then takes its start date from the settings. Adding a day to DateTime.MaxValue is outside the DateTime range and throws. So the empty-table case fails before the sentinel can ever be compared.

I'll keep a sentinel rather than change the return type to nullable. Changing the type would mean reworking every caller. Instead I return the last full day before MaxValue, DateTime.MaxValue.Date.AddDays(-1), so adding one day stays in range and still lands far past any real date. I still need to check how ShedulerFor80020 spots "no exports yet". If it compares against DateTime.MaxValue exactly, that check has to accept the new value. I'll update the doc comment too. A test should start with an empty export table and a start date of yesterday. It should check that yesterday's half-hour periods are written to the XML and that yesterday's date ends up in "A41_EXPORT".